When packing, the quantity check compares what is entered against the row's full total quantity and ignores what is already packed. A user can therefore pack more than is really left. If part of a row is already in a package, the limit should be the rest still to pack, and the error message should show that remaining amount. Otherwise rows can be overpacked, and the error shows a limit that is too high.

Both places that check quantity set totalQuantityForThisItem to the matching row's QuantityTotal in myListContent. The first place handles the running sum in myItemsToPost, refusing when the kept amount plus Quantity exceeds the limit. The second place refuses when Quantity alone exceeds the limit. Neither subtracts QuantityInPackage. So once some of a row is packed, the open quantity is overstated, and QuantityExceedsOpenQuantity reports the full total rather than what is left. The fix is to base the limit on QuantityTotal minus QuantityInPackage in both places. I could change only one path, but the two must agree, or the result would depend on which path ran. The comment with the 3-plus-8-against-10 example should now talk about the rest left to pack, not the row total.

The comparisons stay strict greater-than. Entering exactly the rest is still allowed, and a row that is fully packed gives a limit of zero, so any positive entry is refused. The existing test that adds 30 of item 2000000000015 expects the message with 25 today. With this change, the message should probably show 15, because 10 of that row is already packed. It should then accept 15. The test should fix both the smaller number in the message and the acceptance of exactly the remaining amount.